Message boxes lose their owner when no window manager is running, as on a headless display used for tests. No form is active there, so the foreground-window wrapper gives a null handle. Message boxes should still be owned by the program's form, so they stay tied to it.

ForeWnd is the IWin32Window passed as owner to message boxes. Today its Handle reads Form.ActiveForm and returns IntPtr.Zero when that is null. Without a window manager no form ever becomes active, so every message box comes up without an owner. The new tests that drive the settings dialog from the program's start probably run under such a display, and this is where the gap shows. I could keep returning zero and accept unowned boxes. That loses the link to the dialog. Falling back to Application.OpenForms is better, and I take the last entry, the form opened most recently.

When the active form exists, nothing changes. When OpenForms is empty, the handle is still zero. Reading Handle on the chosen form could force its handle to be created, but open forms should already have one. The summary comment has to describe the fallback. A test should show that a message box raised from the dialog under a headless display is owned by that dialog.